For the combined plane/road modal (PlaneRoad), the CT-e form engines do not pick up that modal's first- and second-page formulary names or its second-page item limits. Long observation text can also start extra pages when no second-page layout exists. The PlaneRoad modal should paginate like the other modals, using its own settings, and stop adding continuation pages when it has no second-page formulary.

In the switch over the modal type, the PlaneRoad case goes straight into the _planeModality switch. It never assigns _formularyNameFirstPage, _formularyNameSecondPage, _maxItemsInSecondPage or _maxItemsInSecondPageDuplex from formulary.PlaneRoadModal, so those fields probably keep defaults or stale values. Later, the loop that splits the observation text calls MountFormulariesXmlData whenever i > allFormularies.Count. That mounts a new page even when no second-page formulary name is set. I read from PlaneRoadModal here, the same way the case reads from its own modal elsewhere, and fall back to an empty first-page name when it is null. Guarding page creation on a non-empty _formularyNameSecondPage also covers any other modal that lacks a second page.

The same bug sits in the other two engines (CTe and CTeSimp), so I apply both edits there too. A test should check two things for PlaneRoad. With a second-page file configured, overflow text produces extra pages that respect the configured item limits. With none configured, no page is mounted past the existing formularies, and I still need to check what happens to the overflow text in that case.